In the product search grid of the order screen, pressing Right while the current cell is on the last search column (Estoque), or pressing Left or Right on one of the extra grid columns after it (ChaveUN, Promocao), throws an error instead of doing nothing. Arrow keys should move the search/sort column one step only within the searchable columns. At the edges they should be ignored, so users can navigate the grid without crashes.

Today FGridLista_KeyDown handles Left and Right by taking the current cell's column index and using it to index into cmbPesquisarPor.Items. It then finds that text in fArrayFiltroDescricao and steps to the previous or next entry in fArrayFiltro. The Right guard only stops on the grid's last column, but the grid has more columns than the combo: ChaveUN and Promocao come after the searchable ones. On Estoque, the last combo column, Right looks up atu + 1, which is probably past the end of the filter arrays and throws. On the trailing grid columns, Items[ColumnIndex] itself is out of range, for Right and for Left alike. Left's only guard is ColumnIndex != 0.

I could guard each array access separately. It is simpler to bound both keys by the combo's own size, since the code already assumes grid column positions line up with combo items. Right then needs ColumnIndex < Items.Count - 1. Left keeps the non-zero check and adds ColumnIndex < Items.Count. Outside those bounds both keys do nothing. I'll extend the comment to explain why the grid's extra columns are excluded. The existing screen test should also cover this. Right on column 5 (Estoque) should leave cmbPesquisarPor at "Nome" without throwing. Right on column 1 (Nome) should switch it to "Referência".